The comments in the Ajax handler code have typos ("infato", "scaler", "throug", "byn"). They also carry stale names such as "Abstract Ajax Handler" and placeholder summaries. Developers reading them get confused. The comments should describe what the code actually does, with no change in behaviour.

In AjaxHandlerService, the constructor's doc comment still calls it the "Abstract Ajax Handler constructor". That name no longer matches the class. The parameter description for ahi says "Ajax handler infato instance". In the response-building code, the branch that returns a single cell when the first table has exactly one row and one column is commented as a "scaler result". I'll reword the summary to say it is the Ajax handler service constructor, and fix "info" and "scalar". The code itself stays as it is.

This is comment-only, so no test is needed beyond a build. The companion pages have the same kind of stale text and should be cleaned up with it: the preview pages have "Summary description for Admin_AjaxHandler_..." placeholders, "Execute the Abstract Ajax Handler" comments, and typos in the JArray tree comments. The Security page has a region mislabeled "properites" that holds fields.